There is no test today covering a change of transaction priority on a connection while a transaction is already open. On a 23-series server, such a change should be refused with an InvalidOperationException, and the priority should stay as it was. Without a test, this behavior could quietly regress.

The test class already has connection-level tests, and the next one checks tracing spans. None of them checks what happens when TransactionPriority on the connection's internal delegate, conn.m_delegate, is set after BeginTransaction. The rule I want to pin down is narrow. Before a transaction, the priority can be set, for example to Medium. During a transaction, setting it to Low must throw InvalidOperationException, and reading it back must still return Medium. The second assert matters as much as the first: a setter that stores the value before throwing would pass a plain Assert.Throws.

Priorities only apply from 23 on, so I force the server version through the ORACLE_SERVER_VERSION environment variable and set it back in a finally block, so other tests are not affected. I use Pooling=false so a pooled connection with leftover state cannot interfere. I roll the transaction back before disposing. Whether the delegate reads the variable when the connection opens still needs a look.